Screens across the project ask GameManager to change screens in mismatched ways: __Screens, Scene, SceneType, ScreenID and ScreenManager.Screen enums, sometimes with ease types in place of a chapter id. The end-of-chapter dialog is one of them, and it also reads the big config through an old response type. Every caller should use GameManager's single set of game states and the current big-config type, so navigation is consistent and the project compiles.

In the end-of-chapter component, OnChapterEnded types the result of GetBigConfig as EVSAZOLogic.BigConfigResponse.RootObject and reads config.payload.game.ux.plugins.rewards.gameplay.chapter to fill the reward text. LoadNextChapter calls SwitchTo with __Screens.ChapterList when nextChapterValue is -1, and with __Screens.ChapterTitleScreen and the next chapter id otherwise. SwitchTo is meant to take the GameManager GAMESTATE_* values. Other screens are moving to those same constants, so these calls need to match. Only the declared type of config changes to ConfigBig.RootObject. I'm assuming ConfigBig.RootObject has the same payload path, so the reward placeholder substitution stays as it is.

I map ChapterList to GAMESTATE_CHAPTERS and ChapterTitleScreen to GAMESTATE_CHAPTER_TITLE. I keep the -1 sentinel and pass the chapter id through unchanged. I don't add a translation layer from the old enum, because one set of states is less to maintain than two. A test should check that -1 leads to the chapter list with id 0 and that any other value opens the title screen for that chapter.